The default indexers on the WordDefinition, Roots and WordDefinitionExample collections have inconsistent, unclear names (Word, c). Word shares its name with the Word enum, and callers cannot write the usual .Item(j). All three should be reachable as Item.

Each of these collections exposes a default read-only property that returns CType(Me.InnerList.Item(index), T), where T is WD, RootBody or WDE. Because the property is the default, short indexing like x(j) works whatever it is called. Only explicit access depends on the name. Today that name is Word on two classes, which also names a public enum in the project, and a bare c on Roots, whose meaning is unclear. Form1 reaches the roots through a .Roots(j) form, which reads poorly and probably needs changing. I'm renaming all three to Item, the usual name for a collection indexer. I'm not adding Item alongside the old names, because that would leave two names for the same accessor.

The getters stay the same, so behaviour does not change. Roots still hands back a copy of the stored structure, as its doc comment says. The real work is at the call sites. Form1's .Roots(j) accesses become .Item(j), and I still need to search the project for any explicit .Word( or .c( use on these types. A test should check that .Item(i) and default indexing x(i) return the same element for each collection.